The printed receipt has two problems. If the logged-in warehouse has a telephone number but no fax number set, printing crashes instead of producing the receipt. Also, on item lines where the item name is short enough to fit, the discount text is missing, and the BEI and colour columns sit in different positions than they do for long, truncated names. Receipts should always print, with an empty fax when none is set, and every item line should show the discount with consistent column layout.

In the header block, the Tel/Fax line runs only after checking that stringLoginWarehouseTelNo is non-null and non-empty. It then calls Trim() on stringLoginWarehouseFax with no check at all. A warehouse with a phone but no fax therefore throws a null reference exception and the whole print fails. The smallest fix is to fall back to an empty string before trimming, so the line prints " Fax:" with nothing after it. I could skip the Fax part entirely when it is missing, but that changes the layout and alignment call more than this issue needs. Right alignment through FillSpaceForRightAlingment still works with the empty value.

In the item loop there are two branches. When ITEM_NAME is longer than intNoOfChar - 20, the name is cut at that point and followed by stringDisc, BEI_ID and COLOR_ID. The other branch pads the name with writtenSpace to intNoOfChar - 14 and leaves out stringDisc. So short names lose the discount, and their BEI/colour columns sit at a different offset. The cause looks like a copy of the line from before stringDisc was added. I'll make the short-name branch pad to intNoOfChar - 20 and then insert " " + stringDisc, matching the long-name branch. The columns then only line up if stringDisc always has the same width. I still need to check how stringDisc is built.

A name exactly intNoOfChar - 20 long goes to the short branch and gets zero padding. I still need to check that writtenSpace handles zero, and ideally negative counts, without failing. Tests should cover three cases: a null fax with a non-empty tel prints without an exception, short and long item names produce lines with stringDisc in the same column, and the boundary-length name.